The echo tab's two buttons, async and sync, keep their settings in locals named valeur through valeur4. These names say nothing about what each holds. Anyone reading the handler has to line them up against the column reads and against the argument order of ExecuterEchoASync and ExecuterEchoSync to tell the login from the password or the service setting. Give each local a name that says what it holds: login, password, xkms2 setting, web-service setting, echo text. Each handler should then read at a glance. Behaviour, column names and the call order must not change.

Today both clicked handlers on the echo tab declare five PBString locals, valeur, valeur1, valeur2, valeur3 and valeur4. They fill the first four from row 1 of dw_1's primary buffer, taking the columns "login", "pass", "xkms2" and then "wseasync" for the async button or "wsesync" for the sync one. valeur4 takes sle_echo.Text. The handlers then write that text into mle_msg and call Echo.ExecuterEchoASync or Echo.ExecuterEchoSync with valeur4 first, followed by valeur, valeur1, valeur2 and valeur3. The async handler already has a comment listing the order as login, password, xkms2 setting, web-service setting and message. That comment exists because the names themselves don't carry the meaning.

So the problem is readability, not behaviour. The mismatch is easy to get wrong: valeur4 goes first in the call even though it is declared last. I want names that make the mapping obvious. I'll use ls_login, ls_pass, ls_xkms2, ls_wseurl and ls_echo, following the ls_ prefix one of the window's other handlers already uses for string locals. I'm naming the web-service local ls_wseurl rather than ls_wseasync or ls_wsesync on purpose. The same role is filled from a different column in each handler, and one shared name shows that the two handlers are the same procedure with only the source column changed. Putting the column name into the variable would hide that parallel. It would also make the sync handler look as if it differs in more than it does.

I'm not reworking the handlers into a shared helper here, though their near-identical shape suggests one. Merging them would touch the pointer handling and the message prefixes ("ECHO ASYNC : " versus "ECHO SYNC : "). That is a behavioural refactor with its own risk. This change should be a pure rename inside each method body. The redundant second SetPointer in the sync handler stays as it is, along with its comment. The row-1 reads also keep their existing assumption that dw_1 has a row. Renaming does nothing to the empty-dw_1 case the comment warns about.

The edge cases are all about keeping the argument order exactly. The call must still pass the echo text first, then login, password, xkms2 and web-service setting. Swapping two same-typed PBString arguments would compile silently and only fail against the live service. The string concatenation into mle_msg must use ls_echo, so the echoed text and not a setting lands in the message box. The column names passed to the dw_1 indexer must stay unchanged. Only the local identifiers move.

Other handlers on this window are getting the same kind of rename in the same pass, such as the xkms2 and wseasync locals in the document and insurability handlers. I'll keep the vocabulary consistent where the roles match, such as xkms2. I'll check that no other code in this file still mentions valeur..valeur4. They are method locals, so nothing outside these bodies can depend on them.

A test should check that each button passes the values from "login", "pass", "xkms2" and the right service column, in the expected positions, to the matching Echo method. The async button should use "wseasync" and the sync button "wsesync". The test should also check that mle_msg starts with the correct prefix followed by the sle_echo text. Comparing the recorded call arguments before and after the rename would catch any accidental reordering.